In the pipe-table branch that computes wall thickness and actual diameter, the outside and inside diameter variables carry each other's names. This makes the thickness formula read as ID minus OD, and the comment claims diameter basis 1 takes the table OD. The results are already right. The code and comment should describe what actually happens, so nobody "fixes" them wrongly.

The branch receives the two table values from Global.GetPipeProps through the local fOD and fID, in that order. It then computes m_fActualThkness as (fID - fOD) / 2 and assigns fOD to m_fActualDiameter when m_nDiameterBasis is 1. That only yields a positive wall if fID holds the larger value. So the slot filled into fOD is probably the table inside diameter and the one filled into fID the outside diameter. I still want to check the GetPipeProps parameter order to confirm this. The misleading part is the naming and the comment, not the arithmetic.

Changing the formula or the basis branch alone would alter results. Instead I swap which local is passed to each ref slot and rename their uses consistently, so the thickness becomes (fOD - fID) / 2 and basis 1 takes fID. The comment then says basis 1 takes the ID. Every computed value stays the same, including the 0.875 "Minimum" scaling and the null-document fallback to database 0. A test should pin that, for a known schedule and nominal size, thickness and both diameter bases return the same values as before.